The `show` command in the phone simulator's command loop prints only the on-screen labels. It gives no view of the list's contents, so someone driving the app by text cannot tell what rows exist before picking one with `row N`. `show` should also print the list rows.

Today `show` joins `Phone.Texts` with " | " and writes them as one line, and that is all it does. The `row N` command taps the N-th row of the list, but nothing in the loop reveals what those rows are. A user scripting the app has to guess which index to pick. I want `show` to also print what the list currently holds. That depends on `Phone.Rows` being kept up to date with the visible list, which I still need to check in the rest of the simulator.

I keep the existing labels line exactly as it is, so anything that reads it is not disturbed. After it I print each row on its own line. That avoids packing rows into the pipe-joined line, where labels and rows would be hard to tell apart. I also update the help comment so it says `show` prints list rows too.

An empty list should print only the labels line. A test should pin the order: labels first, then one line per row in list order, so a user can count lines to find the index for `row N`.